On the contract overview's "Other" section, the multi-line memo box with id "contract-CountContractMemo" shows and saves the contract's CountContractMemo value. That box should hold the contract's general remark instead, so users can see and edit the remark where they expect it on the overview.

In Contract_Overview_Other, the text component with id "contract-CountContractMemo" (Rows 3, ReadOnly tied to IsReadOnly) binds Text, TextChanged and TextExpression all to contract.CountContractMemo. The box is meant to carry the contract's remark, so the binding points at the wrong property. I'll bind all three to contract.Remark. TextExpression has to move along with Text and TextChanged, because validation and field identification go through the expression. If it stayed on CountContractMemo, messages would attach to the wrong field. The sequence numbers and the element id stay as they are. The id is unclear now that it no longer matches the field, but other code may refer to it, so I'm leaving it.

Several things still need a look. Remark is probably a string property on the contract model, and I should confirm it gets persisted when the overview saves. I also need to check whether CountContractMemo is still shown or edited anywhere else, and whether the list page's grid reload also needs adjusting. A test should render the component, type into the box, and check that contract.Remark changes while CountContractMemo does not. It should also check that the box stays read-only when IsReadOnly is set.